Three things go wrong when news items are created and summarised. A source news template with its own extension setting is ignored, so new items and summary links come out as ".html" instead of, say, ".php". A summary row with a count of 1 lists every item rather than only the newest. Opening the tag picker and closing it without choosing anything tacks a stray ", " onto the tags. The extension should carry over from the source template, a count of 1 should list just the latest item, a count of -1 should list them all, and cancelling the picker should change nothing.

The extension for a generated news template is looked up as "Ext_" plus txtSourceTemplate.Text. That text still ends in ".template". But the key the project stores, and the one the new template records for itself, is the bare name, such as Ext_news0000. So the lookup always misses and falls back to the project "Extension" setting or ".html". The fix is to strip the extension with cFile.FileWithoutExt before building the key. In frmMain, setting and clearing the extension uses the list item text, which can carry a folder such as "blog/a". Both places should use cFile.FileOnly so they write and remove the same bare key that the readers expect.

The summary limit is the subtler bug. A count of -1 sets iMaxNews to 1, and the exit test treats iMaxNews = 1 as "no limit". But an ordinary count also produces 1 whenever colNewsItems.Count minus the count is 1. With two items and a count of 1, the row is wrongly unlimited. The special case collides with a real value. I could pick some other sentinel, but the cleaner route is to make -1 set the limit to 0 and keep only the plain iTemp > iMaxNews test. Walking from Count down to 1 then stops before 0, so every item passes. When a non-matching tagged item lowers the limit, it just goes below 0 and everything remaining still passes. The comments describing the old sentinel need rewording to match.

In cmdChooseTags_Click, a cancelled frmPickTags leaves SelectedTags empty, but the code still appends ", " plus nothing to existing tags. An early exit when SelectedTags is "" keeps the tags as they were.

The content creator test should pin all of this down. It seeds Ext_news0000=.php in the project, so news_list.inc must link news0001.php and news0002.php. It also seeds a first summary row, probably via the CC1_ settings, writing latest.inc with a count of 1 and an empty tag filter. latest.inc must contain only the 0002 item. The row added through the line editor is given a count of -1, and news_list.inc must list both items, newest first. A second press of the tag button is answered with Cancel, and the picked tags must stay exactly "b". Alongside this, the main window test should move its template into a subfolder to check the FileOnly keys.